The grid reuses one text editor for every cell. If someone edits a channel name, which is limited to eight characters, and then moves to a frequency cell, that limit could carry over and cut off frequencies. The current tests open the frequency editor fresh, so they would never notice. We need a test that covers this sequence, so the problem cannot slip back in unnoticed.

The name test and the frequency test each repeat the same four steps: get the grid, set CurrentCell to a row and column, call BeginEdit(false), and cast EditingControl to a TextBox. The frequency test starts editing rxfreq on row 30 directly, so the editor it gets has never been set up for the name column. A DataGridView usually hands out the same TextBox editing control from one cell to the next. That means the MaxLength of 8 set for the name column is probably still in place when a frequency cell starts editing, unless the frequency path sets its own length. The existing test cannot catch that. I am adding only a test here. Whether the production code already resets the length still needs a look, and this test will show it either way.

I am moving the four repeated steps into a small Edit(f, row, column) helper, because the frequency test now needs them twice. In that test I first edit name on row 30 and then rxfreq on the same row. Then I assert that the editor's MaxLength is greater than 9. The check is strict because "462.60000", the stored value the test expects, is itself nine characters long. The test no longer keeps a local grid variable, so EndEdit is now called through Grid(f). The key-filter checks and the checks that rxfreq and txfreq both become "462.60000" stay as they are.